The region labels in the ControllerInfo class start with ordering prefixes such as "A", "B" and "C" ("A Global Variables", "C Local Methods"). These letters clutter the outline and add no meaning. The regions should carry plain descriptive names, with behaviour left untouched.

ControllerInfo groups its members into three regions. The first holds the static DevIdLookupTable dictionary and DefaultControllerName. The second holds the private constructor that blocks instantiation. The third holds the static constructor and the lookup methods. Each region name starts with a letter, probably meant to force a sort order in the editor's outline. That order already follows the order in the source, so the letters only add noise. They also invite awkward renumbering whenever a region is added between two others.

I'll remove the letter prefix from each #region and from its matching #endregion label, so that the pairs still read alike when scanning the file. Only the region labels change; code, comments and members stay exactly as they are. The compiler ignores region text, so behaviour cannot change. There is nothing to test beyond a clean build. Other classes in the project may use the same lettered style, and they are worth a look for consistency, but this change is limited to this one class.